KisiAdiniAyikla should return only the first name, but for a two-word name it gives back the whole input: "Ali Veli" returns "Ali Veli" instead of "Ali". Only three-word names are trimmed correctly. Callers expect the first name whenever the input contains a space.

Right now KisiAdiniAyikla trims the input, finds the first space (i) and then the next space after it (k). It returns the text before the first space only when both are found. So "Ali Can Veli" yields "Ali", but "Ali Veli" has no second space and falls through to returning the whole trimmed string. The existing comment and the test expecting "Ali Veli" describe this behaviour, but it is not what a caller asking for the first name wants. The second space should not matter at all. Returning the substring before the first space whenever i is not -1 fixes this directly, and I'll update the comment to match.

When i is -1, k is also -1, so a single word still comes back whole through the k == -1 branch. The final else can then probably never be reached. I can leave it in place for now. Trimming still handles surrounding spaces, as in " Ali Can Veli ". In the test, the "Ali Veli" expectation for KisiAdiniAyikla changes to "Ali". The KisiSoyadiniAyikla assertions next to it remain as they are.